The macro-key helper's public API has misspelled names. Callers have to write GetCurrrentProfileName and GetCurrrentProfileID, with three r's, and parameters are named PrifileID and PrfileItemID. The private library handle is called hTPLib, which says nothing about which DLL it holds. This makes the helper harder to find, read and review. I want the two methods available as GetCurrentProfileName and GetCurrentProfileID, the typos fixed, and the handle given a name that matches the macro-key DLL. Loading, profile reads, profile switching and the broadcast message must behave exactly as they do now.

The helper loads MacroKeyDll.dll from the entry assembly's directory into a field called hTPLib. It resolves four exports: GetProfileCount, GetProfileInfo, GetCurrentProfile and SetCurrentProfile. If any one of them is missing, it frees the library and zeroes the handle. Every public method then guards on that handle being non-zero:
- GetProfileItemCount returns 0 when the library is not loaded.
- GetCurrrentProfileName returns "None" when the library is not loaded.
- GetCurrrentProfileID returns UInt32.MaxValue when the library is not loaded.
- SetCurrentUsedProfile calls the native setter, reads the ID back, repeats the set once if it differs, and posts the profile-change message to HWND_BROADCAST.

None of that logic is wrong. The problem is purely naming. The triple-r method names are part of the public surface, so every caller inherits the typo. The parameter names PrifileID and PrfileItemID are misspelled too. The handle name hTPLib probably was copied from another helper; it appears to be the same field name the MaxxAudio helper uses. In a class about macro keys it is misleading, so I am renaming it to hMacroKeyLib.

I could keep the old method names as thin forwarding wrappers, perhaps marked obsolete, so nothing breaks at once. I prefer a straight rename. The callers I know of are inside this project: the status control reads the profile name in two places, and the helper's tests use both getters. Updating them together is cheap. Leaving two spellings side by side would just preserve the confusion. I will still search the solution for any other GetCurrrent caller before building. The MaxxAudio helper has its own hTPLib field and should get a matching descriptive name (hMaxxAudioLib) in the same pass, so the shared name stops suggesting the two handles are related.

A few things must not move:
- The strings passed to GetFunctionAddress are the native export names. "GetCurrentProfile" and "SetCurrentProfile" are already spelled correctly and stay exactly as they are.
- Renaming the parameter in the SetCurrentProfile delegate declaration does not affect marshalling, because only types and calling convention matter there.
- The internal call from SetCurrentUsedProfile to the ID getter must follow the rename, or the class will not compile.
- The class name MarcoKeyHelper and the message constant MSG__MARCOKEY_PROFILE_CHANGE_EVENT have their own spelling issues. Renaming them touches more files and the message plumbing, so I am leaving them for a separate step.

The free-on-failure path, the early return when the library is already loaded, and the 44-byte ProfileInfo buffer handling all stay as they are. Only the identifiers they reference change. ReleaseMacroKeyDllLibrary likewise keeps freeing and zeroing the handle, so a later load can retry.

For tests, the existing cases already pin the behaviour I care about, and they only need the new method names. With a profile file whose current profile is 7:
- The loaded case should still list IDs 3, 7 and 9 with their names, and report "Racing" and 7u.
- The unloaded case should still return "None", UInt32.MaxValue and 0.

If both pass unchanged apart from the names, the rename has not altered behaviour. A clean build across the project confirms that no caller still uses the old spelling.